Each cloud transfer provider reports outcomes through the shared ExecutionStatus enum, but each one uses its own vocabulary. The Dropbox transfer uses SkippedOrCancelled, Cancelled and Exception. Others use Succeeded, CancelByUser, IsCanceled, NotFound, Error, Field, Pending or InProgress. Callers and reports cannot treat success, failure and cancellation the same way across providers. I want every provider, Dropbox included, to report one small, consistent set: success, failure, cancellation and "no status yet". Separately, the Dropbox download picks its temporary disk only from NTFS partitions. It should consider any fixed disk instead.

Today the Dropbox transfer sets `fileBackupDetails.ExecutionStatus` to `SkippedOrCancelled` when it catches an `OperationCanceledException`. When a non-retryable exception reaches the else branch, it sets `Exception` and copies the message and inner exception into `MessageStatus`. The retry wrapper around the single-file upload starts with `ExecutionStatus.Cancelled` and maps the inner result through a switch with separate arms for `Success`, `Exception` and `Failed`. The folder-creation check and the chunked-read guard both return `Exception` when they cannot continue. None of these names match what the other providers use, which is the root of the inconsistency.

The need is one shared meaning for each outcome. Google Drive, Backblaze and Arvan are being moved onto `Success`, `Failed`, `Canceled` and `NoStatus` alongside this file. Dropbox has to follow, or it will not compile once the old members go away. Every cancellation path here becomes `Canceled`, and that includes the initial value of `status` in the retry wrapper. Every error path becomes `Failed`. I could keep a distinct "exception" status to separate thrown errors from soft failures. But `MessageStatus` already carries the exception text, and the other providers collapse their error states the same way. A separate member would only bring back the divergence this work removes.

Once `Exception` is gone, its arm in the switch goes too. A `Failed` result from the inner call already lands in the existing `Failed` arm, so nothing is lost. The folder-result check and the `bytesRead <= 0` guard keep their early returns and now return `Failed`. The timeout branch of each catch block and the message formatting stay as they are.

The temporary download location currently comes from `GetPartitionList(PartitionType.Ntfs)`, and the disk with the most `TotalFreeSpace` wins. A machine whose largest local disk uses another file system is probably skipped, and an NTFS-only filter may even leave the list empty. I am switching to `PartitionType.Fixed`. `PartitionType` and `GetPartitionList` need a look to confirm what `Fixed` selects.

Other things still need checking. Anything that persists or displays these statuses may hold the old names or numeric values. In the Backblaze transfer, a comment still explains NotFound as the general failure status and probably needs rewording. Tests should pin down several behaviours: a cancelled upload or download ends as `Canceled`; a non-timeout exception ends as `Failed` with the message populated; a failed folder creation and an empty read both return `Failed`; the retry wrapper passes through `Success` and `Failed` unchanged. The disk choice should also be tested on a fixed non-NTFS volume.